The update tests and the coreq processor tests each keep their own private copy of the routine that loads a package descriptor from the test repository. If the descriptor layout or path rule changes, both copies must be found and edited, and they can drift apart. Test packages should be loaded one way, from a single shared place every test class can use.

Right now UpdateTests and CoreqProcessorTests each define a static Load(package) that builds an Update from Install.Data, the "repository" folder, the package folder, a backslash, and package plus ".xml". The two copies are identical. That rule for locating a descriptor is really a fact about the installed test data, so it belongs with the Install helper class, which already owns Data. A shared test base class is another option, but these classes sit in the "Installed" collection and already lean on Install, so a static helper there fits better.

I'll add a public static Load on Install that fully qualifies Rendavan.Beans.Update, probably because the file holding Install lacks that using. I'll keep the path construction exactly as it is, mixed separator included, so nothing changes in how the search sees the file. Then I'll delete both private copies and have every call site use Install.Load: viewer and runtime here, and installed, viewer, runtime and legacy in the coreq tests. The existing assertions, such as viewer.FileName being "viewer.xml" and the licence checks, already confirm the helper resolves the same files, so no new test is needed.